When a set of WeProto objects reference each other, collecting them and their sub-objects into a dictionary never finishes, because objects already collected get expanded again. Cycles should be tolerated, with each object collected once. Callers also want a simple way to read a boolean field by name that falls back to a default when the object is null, the field is missing, or the value is not a bool.

WeArrToDic walks the array. For every non-null entry it sets dic[arr[i]] = 1 and then calls GetSubWeProtoObjDic on it, and that call probably feeds sub-objects back through WeArrToDic. Nothing checks whether the entry is already in dic before it is expanded. When A refers to B and B refers back to A, the walk keeps going around the loop. The fix is to skip any entry that dic already contains. The dictionary is already passed down as the accumulator, so it doubles as the visited set and no separate tracking is needed. The doc comment should say that already-collected entries are not expanded again. A test should build two objects that point at each other and check that the call returns with both in dic, each mapped to 1.

For AsBool I build on the new string indexer on WeProto. It returns null when the field does not exist. Because of that, a missing field and a non-bool value both return def. A type check with `is bool` covers both without throwing, while a null object is caught by an explicit check first. Tests should hit each of those cases, plus a stored true and a stored false.